In the Maryland 1101 tax module, the "Flat %" supplemental-rate prompt is declared with a generic numeric prompt type. The UI therefore does not recognize it as a supplemental-rate prompt. It should be typed as a supplemental prompt, consistent with how other state and local modules declare their prompts.

Right now the "Flat %" prompt on TD2 is declared with pbPromptType.Number, even though its value type is Percent and its default is mDeftSupRate. Whatever consumes these prompts probably decides how to handle or label the field from the prompt type. A plain Number type hides the fact that this is the supplemental flat rate. I will switch it to pbPromptType.pbSuplemental, which is the same type the NY city flat-percent prompt uses for the same purpose. The value type, default and PromptWhen dependency stay as they are.

While I'm in the file, I'll also change how the county pre-tax recognizer is fetched, from mEmpTaxDecs.Item(0) to mEmpTaxDecs(0). The other modules are moving to the default-indexer form, and this should not change behavior. A test should confirm that this prompt reports the supplemental type and that the county definitions still share the W/H definition's PreTaxRec.